The Display tab of the spreadsheet options dialog does not come up showing the current settings. The font, font size, default unit and grid line colour controls, along with the sheet count, memo display and the show/hide check boxes, are not filled from the saved settings. Yet applying the tab reads those controls back, so opening the dialog and pressing OK can overwrite good settings with blanks or defaults. The tab should open showing exactly what is configured now, even a font or size missing from the lists. Separately, the font tab's "default" command for font lists should restore the built-in font categories.

OnApply_DisplayTab reads the IDC_FontType and IDC_FontSize combos, the default unit combo and the grid line colour button, then writes them back into Set and Engine. Nothing on this tab fills those controls from the current values first. Whatever the controls hold on open, empty or a designer default, becomes the new setting as soon as the user applies. That is the real bug. The checkboxes and the two number/select controls have the same problem, only the effect is quieter.

I'll add an init routine for the display tab and mirror the apply side. The font combo gets its items from FontListManager.GetFonts(0). The font size and unit come from Set and Engine.DefaultUnit, and the colour comes from Set.GetUInt through HclUtil.IntToColor. The check boxes, sheet count and memo can go through Binder, since that helper already ties a control to a Set item id. A loop over the ItemId values, using each id's name as the control name, saves fifteen near-identical lines. That depends on the control names matching the enum names, and I still need to check that. I'll keep the combos and the colour button off Binder. Their apply code does its own conversion: caption to font name and int, item data to unit, colour to uint. Binding them would split the logic. It's probably cleaner to keep them hand-written on both sides.

The main edge case is a stored font or size that the combo doesn't list, such as a font since uninstalled or an odd point size. Setting Text alone would leave SelectedIndex at -1, and apply might then read nothing. So a small helper sets the text and, if nothing was selected, adds the caption as a new item and selects it. That keeps the value the same when OK is pressed without changes. For the unit combo I compare item data to the enum cast to long. If no entry matches, the selection stays as it was. That is acceptable but worth noting. The init routine still has to be called wherever the other tabs are initialised, and I need to confirm where that is.

The font list reset is a command handler that sets FontListManager.Categories to null, which I assume brings back the built-in categories. That needs checking in the manager, along with wiring the handler to the command in the dialog resource.

Tests should pin one thing down: open the dialog and press OK with no edits, and every display setting stays unchanged. That includes a font name and a size outside the list entries, the unit, the grid colour, and each checkbox. A second test should show that the reset command restores the default categories.